In the ConMasManager web project, many source files carry using directives that nothing in the file needs, and some namespaces that only hold static members are imported the wrong way. The imports should reflect what each file really uses. That makes dependencies clear and keeps stale references from hiding real coupling.

This file in ConMasManager.Models imports several namespaces that none of its code appears to use: ConMasManager.Models.API, ConMasManager.Models.GoogleDrive, Wellarix.BrilaTra.Data.REP, Wellarix.BrilaTra.Models, Wellarix.BrilaTra.Api.Model.REP, Wellarix.BrilaTra.Dao and GoogleDrive. I plan to drop them and keep the imports the code needs, such as Wellarix.BrilaTra.Util, Wellarix.Standard.Db, Wellarix.BrilaTra.API.Data and the System namespaces. The same cleanup applies to the other files. Where a file brings in members of a static class such as LabelList, ExternalOutputConstants or Resources, I switch to using static rather than a plain namespace import. Some classes, like BinderRepository, DefReportRepository and DefReportController, become partial, with fields and attributes moved out of the BinderRepository and DefReportController files.

The main risk is an import that is still quietly needed: an extension method, a type resolved only in a Razor view, or a name that turns ambiguous. I still need to check the GoogleDrive and REP-related types in this file before removing them. No behaviour should change, so the test is a clean build followed by a smoke test of the affected pages.